The sketch model's enums are getting consistent names: boolean operations, alignment modes, constraint kinds, snap kinds and layers. The app's sketch panel still uses the old member names for the "Odečíst" and "Průnik" boolean buttons, the two centre-align buttons, and the "Shodně", "Zámek" and "Střed" relation icons, so it will not build against the updated model. Every button and relation icon should keep doing exactly what it does today, with the same labels and tooltips. The work is done when the project compiles again and user-visible behaviour is unchanged.

The panel builds its option rows from small helpers. `BooleanOptions` has three buttons that call `_editor.BooleanSelection` with a `SketchBoolean` value. `AlignOptions` has six buttons that call `_editor.AlignSelection` with a `SketchAlign` value. The relation grid registers each constraint through `Rel(ConstraintKind..., tooltip)`. Right now these use `Subtract`, `Intersect`, `CenterH`, `CenterV`, `EqualLength`, `FixedPosition` and `MidpointOfCurve`. The sketch enums are being renamed to plainer, consistent words, so those references must follow or the file won't compile.

The mapping is mostly one to one. `Subtract` becomes `Difference` and `Intersect` becomes `Intersection`. `CenterH` and `CenterV` are spelled out as `CenterHorizontal` and `CenterVertical`. `FixedPosition` becomes `Fix` and `MidpointOfCurve` becomes `Midpoint`. `ConstraintKind.Midpoint` belongs to a different enum from `SnapKind.Midpoint`, so the qualified names keep them apart. The one that needs thought is `EqualLength`. Together with `EqualRadius`, used elsewhere in the editor, it collapses into a single `Equal`. That fits this panel. The "Shodně" tooltip already promises equal length for lines or equal radius, so one icon with one kind matches what the user reads. The other place in the editor that keeps only circle-to-circle equal-radius constraints still checks that both entities are `SketchCircle`, so narrowing there stays correct after the merge.

I could instead keep the old members as deprecated aliases that share the new values. I'd rather not. Two names for one value make switches and pattern matches harder to read, and they make it easy for the old spelling to come back. A clean rename lets the compiler find every caller, including the snap-kind renames in the canvas and 3D view and the layer rename to `Marking`.

The Czech labels and tooltips stay as they are, and so does the order of buttons and icons. The `Do(...)` wrapper and the "Zobrazit vazby" checkbox are untouched.

There are edge cases to check. If constraint kinds or layers are saved by name in sketch files, renaming them could break loading of existing documents. Merging `EqualLength` and `EqualRadius` could also change how old files map. That needs a look in the serializer, possibly with a read-time alias for old names. The relation-mark rendering may show a letter per kind (H, V, ∥, ⊥, T, =). The merged `Equal` should still show "=". The lock and midpoint marks should still find their glyphs under the new names.

For tests, the first bar is that the solution builds with no remaining references to the old names. After that, I want behavioural checks. "Odečíst" should still remove the other selected shapes from the largest one, and "Průnik" should still keep only their common area. Each centre-align button should move the selection along the right axis. "Shodně" should make two lines equal in length and two circles equal in radius. "Zámek" should keep an entity in place when its neighbours are dragged. "Střed" should put a point on a line's midpoint. A round-trip test that loads a sketch saved before the rename would show whether persistence needs compatibility handling.